The harness's "screen" command lists active texts and colliders, but nothing about the map. So a test or a person driving the game from the console cannot see what the path editor produced: where the path runs, where it starts and where it ends. The "screen" output should also print the map, row by row, with a symbol for each tile showing whether it is path, start or end. Then path-editing behaviour can be checked from the text, and the help line should say so.

Right now PrintScreen walks all objects twice. The first pass prints each enabled Text with its PathOf path. The second prints each Collider2D with its screen position. Tiles only turn up if they carry a collider, and then only as coordinates. Nothing says which tiles are path or which are the start and end. I want a compact grid between those two sections, one line per row, so tests can compare a map against a short string.

I'll decide how a tile looks from what the player sees, not from some internal path list. The path editor colours the start green and the end red on the tile's first child SpriteRenderer. A path tile has a sprite that is not tile_id_MIDDLE. So I check the colours first and map them to S and E. After that, the middle sprite becomes "." and anything else becomes "#". The legend printed above the grid says "# path". That depends on my reading that the middle sprite is the plain, non-path tile, and I should confirm it against Tile before trusting the legend. I group the tiles by gridNode.gridY, order the rows by that key, and order each row by gridX. The header appears only when there is at least one tile, so screens without a map don't change.

Edge cases: if a tile has no child, GetChild(0) will throw. Exact Color equality is fine as long as the editor assigns Color.green and Color.red directly, which probably needs a check. The Help text for "screen" gets updated to mention the tiles. A test should run "screen" after editing a path and assert that the map lines contain S, E and # where expected.